Syncing products from the ETA portal is unreliable. It fetches only the first page of approved code usage requests. The strict filter that follows then removes any local product outside that partial list. Accounts with many approved codes therefore lose valid products. If the fetch fails outright, the filter can also wipe products that are still valid. New products added during a sync can also get duplicate row codes. The sync should consider every approved code, leave local products alone when the portal list could not be retrieved, and give each new product a distinct row code.

Right now the sync calls `GetMyCodeUsageRequestsAsync(token, env, 1, 100)` once and treats the result as the whole approved set. After the upserts, it builds `allValidCodes` from those codes plus `liveFiscalCardMap.Keys`. It then deletes every local product whose `ItemCode` is missing from that set. Anything past the first hundred approved codes is deleted on each sync. If the call throws, `etaCodes` stays empty and the catch swallows the error. The fiscal card keys can still make `allValidCodes` non-empty, so the filter may run against a list that is almost entirely missing.

My fix has two parts. First, I loop pages starting at 1 and accumulate into `etaCodes`, stopping when a page returns fewer than 100 items. I use that stop condition because I have no total count from the API. If the count is an exact multiple of 100, this costs one extra empty request, which is fine. Second, I record whether the fetch finished. I gate the strict filter on that flag as well as on `allValidCodes.Any()`. If any page throws, the flag stays false and nothing is deleted. The pages already fetched are still used for upserts, which adds or updates records but deletes nothing. I prefer this to dropping the filter entirely, because the filter is how codes revoked on the portal get cleaned up.

The row code bug comes from `$"PRD-{(_db.Products.Count() + 1):D3}"`. Inside a loop of `Add` calls with no save in between, `Count()` probably queries the database and does not see pending additions. Every new product in one sync can then get the same code. I read the count once before the upsert block and use `++productCount` at all three places that create products: ETA codes, fiscal-card codes and seed products. The sequence stays consistent across those three paths. This does not fix gaps left by earlier deletions, and a gap could still collide with an existing code. I'll accept that for now.

Tests should pin down three things. A mocked API returning 100 items and then 30 should end up with 130 products and no valid product removed. An API that throws should leave existing products untouched. Several new codes in one sync should get distinct, increasing row codes.